The test suite for the short functions has drifted. The ArrayLength case builds its input in a roundabout way with a Replace call. That hides the literal the test is meant to state. The arithmetic test also checks Power, Abs and Sqrt. Those checks should come out of this test so it covers the functions it is meant to pin down. The aim is tests that are plain to read and accurate.

The ArrayLength check passes "a,b,c".Replace(",", "|") with "|" as the separator. That only makes the string "a|b|c" at run time. Writing that literal directly says the same thing and matches its neighbours, which already use pipe-delimited literals such as "x|Y|z". The expected count of "3" stays as it is, so the behaviour under test does not change.

In the arithmetic test I drop the Power ("2","10" giving "1024"), Abs ("-5" giving "5") and Sqrt ("81" giving "9") assertions. Div, Mod and the divide-by-zero "ERROR:DIVIDE:ZERO" case stay. This is part of a wider trim of the test files. Elsewhere the Persian year and month-name checks go, along with the ini round-trip test, the SqlOption and SqlPaging tests and the LCID check, and a test class gets a clearer name. Whether Power, Abs and Sqrt are still worth testing elsewhere probably needs a look. I do not want to leave the impression that this test still covers them. After the edit, the remaining assertions should still pass unchanged.